When a negative ledger row, such as a refund or credit line, is matched to a positive invoice, the reported difference is the sum of the two amounts instead of the small real gap. Credit rows should report that gap with the ledger's sign, so reviewers see a meaningful mismatch.

In InvoiceLedgerEngine, the zero check already compares absolute values: gap is the absolute value of |invTl| minus |ledT|. Gaps under 0.005 are shown as zero. Past that threshold, though, Difference is the raw invTl − ledT. A credit row of −1190 matched to a 1200 invoice (the amount the earlier part of this test expects) therefore gets 2390, not a 10 gap. The zero threshold and the reported value disagree about sign.

I could take the absolute value of the whole difference, but that loses the direction of the mismatch. Instead I give the invoice amount the ledger's sign: −|invTl| when ledT is negative, |invTl| otherwise, then subtract ledT. That keeps "invoice minus ledger" semantics and stays consistent with gap. A ledger of exactly zero falls into the positive branch. A negative invoice against a positive ledger also gets a positive invoice sign, which seems right. The test reuses the existing doc and profile with a credit row whose description carries the same invoice number, and it pins Difference to −10.